From Python, there is no way to preview the edge mesh a mesh setup item produces on the parts it is applied to. Scripts cannot check edge node placement without generating the full mesh. Add a `preview_edge_mesh()` call to mesh setup items that shows each part's edge mesh. It should report whether every part was previewed.

Today the Python mesh setup item wrapper can do two things. It can read settings back through `get_settings`, which takes the item resolved by `_service.ResolveItem(_itemName)`. It can also be renamed. Nothing exposes an edge-mesh preview, even though the runners seem to have preview entry points such as `PreviewEdgeNodesForQuadWild` and `PreviewEdgeMeshFromBrep`/`FromStl`. To preview, the mesher has to be picked per part, from that part's own active setup items, and not from the item being previewed. So the logic belongs in the controller, which decides the mesher the same way `CreateMesh` does. Netgen is the default when no mesher item applies. Mmg cannot preview, so it throws instead of quietly returning false. An item with no meshable parts returns false.

For the Python side, I only need a thin method that delegates to `_service.PreviewEdgeMesh(_itemName)`. That method calls `EnsureCommandsAvailable` and resolves the item. Then the gateway interface needs the new method, and its implementation wraps the controller call in `Run`. A test should check that the result is True only when every part's preview succeeds, that it is False for an item without meshable parts, and that an Mmg part raises.